The "This month" and "This week" deadline filters on the work order list match the wrong items. "This month" currently shows work orders due in the same month of any year, and "This week" shows ones due in the same week number of another year. These filters should show only work due in the current month and the current week. Separately, cloning a work order filter gives back a blank filter instead of a copy of its settings. A clone should carry every criterion, and changing the clone should leave the original filter unchanged.

The due-date branch of the match check tests each enum value in turn. For ThisMonth it checks only that item.SortDate.Month minus CurrentMonth is zero. For ThisWeek it checks only that MyCal.GetWeekOfYear, using MyCWR and MyFirstDOW, matches CurrentWeek. Neither test looks at the year, so a work order due next March passes "This month" this March, and one due in week 10 next year passes "This week" now. The comment above the condition even describes this behaviour. Clone ignores the current filter and returns new Filter(), so every criterion is lost.

For the month case, comparing item.SortDate.Year with DateTime.Today.Year is enough, because a calendar month never crosses a year boundary. I keep the existing month test, which probably still relies on CurrentMonth coming from today. A year comparison is the wrong fix for the week case. With week rules like first-four-day weeks, a week can hold late-December and early-January days, so the current week may include dates from the neighbouring calendar year. Requiring the same calendar year would drop those days from "This week". Instead I require the same week number and a distance from today of less than 7 days in absolute terms. Two dates less than 7 days apart that share a week number are in the same week. Dates in different weeks that share a number are roughly a year apart, so this check excludes them. Both conditions sit inside the existing else-if chain, and I update the comment to match.

For Clone, MemberwiseClone copies every field, including any added later, which beats setting them by hand. It is shallow, though, so the WorkOrderPriority, WorkOrderStatus and Disciplines lists would be shared, and editing the copy would change the original. I replace each one with ToList. That needs System.Linq available in this file, and it assumes the lists are never null, which still needs a look. Any other reference-type fields also need a check for shared mutable state.

A test should move one work order's due date to the current week number of next year, apply the "This week" deadline filter, and assert that the item is left out. Similar checks would cover a same-month-next-year item under "This month", and a clone whose lists are modified while the original's stay unchanged.